The trace element's text code reads the font structure's members through opaque names such as rg, ahz, aia and ahd. Nobody can tell which field holds the font, the text colour or the style and size flags. Every user of this structure should read font, colour, style and size under names that say what they are. Behaviour must not change.

Right now, in the error-text branch, the trace element writes an error colour (E.aqa masked with 4294967295) into locFText.ahd. GetTextProperties copies cxy.rg into the caller's FontSettings and combines cxy.ahz and cxy.aia into a flags value masked to 16 bits. Other places show what these members mean. The property loader fills rg.aha from a string and rg.ahb and rg.agl from numbers, and the alarm code passes them as face name, height and style to MeasureStringApproximately. The table code stores row colours in q.ahd. So rg is the font, ahd its colour, and ahz and aia the style and size flags. I am giving the fields meaningful names (Font, Color, Style, Size and others), not adding comments or wrappers, so the meaning lives in the code itself.

A rename like this only works if every user moves at the same time. That covers this trace element, the wincontrols element, the alarm and table code, and the property loader, which also gets Alignment, FaceName, Height, Weight and other text fields. The arithmetic must stay exactly as it is, including the 65535 mask here and the 4294967295 mask in wincontrols. Since the behaviour is unchanged, a build that resolves every old reference is the main check. A test could confirm that GetTextProperties returns the same flags and font for known style and size values.